In the workbench block entity, the code that opens the GUI and the code that handles client packets each build a fresh copy of the block's own position before using it. This is needless allocation and clutter. The wanted outcome is the same behaviour, using the entity's position directly.

When a player opens the workbench on the server side, and only from the left part, the entity builds a new BlockPos from Pos.X, Pos.Y and Pos.Z and passes it to SendBlockEntityPacket. In OnReceivedClientPacket, for packet ids below 1000, it builds the same kind of copy, hands the packet to Inventory.InvNetworkUtil, and then uses the copy to look up the chunk and call MarkModified. Neither call site changes the copy, so it is probably redundant with Pos. The copy also only carries X, Y and Z. If BlockPos holds anything else, such as a dimension, the copy may silently drop it.

I'll pass Pos straight into both calls and delete the local variables. Neither call seems to change its argument, though I still need to check that SendBlockEntityPacket and GetChunkAtBlockPos don't keep or mutate the position. Behaviour should stay the same: the open packet still reaches the right entity, and the chunk still gets marked modified after an inventory change. Nothing else in the file needs to change.